When the PausePanel array on ButtonScript has an empty (unassigned) slot, resuming the game throws instead of hiding the remaining panels. Resume should skip empty slots and still deactivate every assigned panel, so that a partly configured pause menu does not break gameplay.

The resume/hide routine in ButtonScript loops over every entry of PausePanel and calls gameObject.SetActive(false) on each one. If a slot in the inspector array is left unassigned, that call fails on the null entry. The loop then stops early, so panels after the gap stay visible. I'll guard each element with a null check inside the loop rather than compacting the array elsewhere. That keeps the array indices meaningful for the other code that addresses panels by position. It is also the smallest change at the point where the failure happens. I still need to check whether the pause path that activates panels has the same weakness.

For the test, I'll replace the panel array after the scene loads with three entries: the original panel, a null, and a third inactive "PauseMenu" object. After Pause, the third panel should be active. After Resume, both the first and third panels should be inactive, and the time scale and minimap assertions should still hold. That pins down that a null in the middle no longer stops the later entries from being hidden.